Importing a panel schedule sheet goes wrong in two cases. If the schedule's elements have no group number parameter, the import still tries to write the group number. If a row names an element id that isn't in the project, the row is silently skipped. Schedules without the group parameter should import cleanly, and unknown ids should be reported as errors.

At the end of a row's import, the row class always calls Element.SetParameter with ExcelData.SharedParameterId and GroupNumber. When no schedule item carries the group number parameter, ExcelData falls back to ElementId.InvalidElementId, so this write targets an invalid id and probably produces a failed result for every row. I'll test for InvalidElementId first and, when it matches, use a successful ImportResultItem in place of the write. I prefer that to dropping the result entry, because the result-building code that follows stays the same.

Separately, the manager skips rows whose Initialize returns false and records nothing. To report a numeric id that doesn't resolve, the manager needs the row's Identity, so I'm making that field public. The manager then reports a mismatch only when the value parses as an int. Tests should cover walls without the group parameter importing cleanly. They should also check that an unmatched id such as 999999 appears in the formatted result ahead of the other errors.